The random selection helpers in Randomizer have to be called as static utilities with the list passed in, such as Randomizer.Select(list). Callers want to pick random items straight off a list, like list.Select(...), so the call sites read more naturally.

Randomizer is already a static class. Its four Select overloads each take an IList<T> as their first parameter. They cover a single random pick, a filtered pick, a count of picks, and a filtered count of picks. The single pick checks whether the list is empty and indexes with Int(0, container.Count - 1). The only gap is that callers must name the class. Adding `this` to the first parameter of each overload turns them into extension methods. Existing static calls still compile, so nothing breaks, and I don't need to write wrappers or a separate extensions class.

I need to watch out for ambiguity with LINQ. `Enumerable.Select` has overloads taking a Func<T,TResult> or a Func<T,int,TResult>. A call like list.Select(x => ...) might resolve differently from what the caller meant, or fail to compile. The count-taking overloads differ by parameter type, so they are probably fine. Even so, I'll look at call sites in the files that import System.Linq and convert them where it helps. A test should confirm that the extension form and the static form give an element from the list, and that the filtered form honours the filter.